The XML parsing loops in MoregameManager use a vague loop variable, `child1`, for the per-field nodes of each game entry. It sits right next to the outer `child` and is easy to mix up with it. I want the iOS and Android parsing paths renamed so the field-level loop reads clearly. Parsing behaviour must stay exactly the same. Other XML-reading classes are getting similar naming cleanups at the same time.

In MoregameManager, each game element is read the same way. A Game is created, the code walks `child.ChildNodes`, and it switches on the node name to fill Id, Name, Icon_Url and Access_Url from InnerText. The iOS path reads Access_Url from "ios_url" and the Android path reads it from "android_url". Any other tag falls to the default case and is ignored. The inner variable is `child1`, which says nothing about its role and differs from the outer `child` by one character. Reading the switch, it is easy to wonder which level you are at.

I'll rename it to `field`, since each node is one field of a game record, and apply this to both loops. Merging the two near-identical loops into one helper that takes the URL tag name is tempting. But that is a structural change, and I want this to be a pure rename that matches the naming cleanup going into ItemData. Nothing else changes: the same tags, the same assignments and the same default case. No new test is needed beyond checking that the file compiles and both loops have every reference renamed.